In the movement code, the physics setup for a grenade projectile names its local variable `rock`, which looks like it was copied from some other projectile. That makes the code misleading to read. The variable should be named for what it actually holds, and the behaviour should stay exactly the same.

When `_outer` is a `GrenadeProjectile`, this branch casts it to a local called `rock`. It builds a `SphereShape` whose radius is half the length of the bounding box's max-minus-min diagonal. It then creates a rigid body with mass 1 at the projectile's position and orientation, and applies a central force of its velocity times 18. The name `rock` says nothing about the type it holds, so I'm renaming it to `grenade`. I'm keeping the cast-and-local pattern instead of switching to an `as` or pattern-matching form, because the goal is a pure readability fix and a structural change would widen the review.

Other movement files are getting similar clean-ups, such as `lenSquared` becoming `length` and the eye-axis names being clarified, so this fits that sweep. The local is scoped to the `if` block, so nothing outside it refers to the name. No test should see a difference. At most, an existing grenade-spawn test should still show the same body position and initial force.